The grade design tools have no cursors for several new interactions: extending a sweep line at its start or end, editing or adding autodrains, and placing, merging or clearing a fit. Users need cursor feedback that shows which of these actions a click will perform.

The cursor enum in ControlGradeDesign.HelperCode gives every member an explicit number, and the last one is CrossR = 40. None of the new interactions has a member, so the tools have nothing to ask the map control for. I am appending seven members numbered 41 to 47, each with a short doc comment. Putting them at the end with explicit numbers keeps every existing value where it is, which matters if anything stores or converts these numbers. I am not renumbering or folding them into existing members, because the tools should ask for the meaning they want, not for a particular picture.

In the map control's switch, HandCross, HandPlusCross and HandMinusCross fall through to the SlopeCross, SlopeCrossPlus and SlopeCrossMinus images. That reuses existing artwork rather than adding new resources. Bucket, LeftArrow, EditAutodrains and EditAutodrainsAdd still need a look in that switch, or they will probably land in whatever the default branch does. A test should check two things: each new member resolves to its intended cursor, and the existing members keep both their numbers and their images.